The Snake code carries some clutter that makes it harder to read and maintain. In the singleton accessor, the local holding the found or created snake is called `go`, as if it were a GameObject, and its helpers are `sd` and `goGameObject`. In the movement routine, a `body` array exists only to be copied into `oldBody`. Two sprite assignments write to `_currentCell.SpriteId` twice in one statement. I want these tidied so the code says what it means, with no change at all to how the snake behaves in play.

In the `Instance` getter, `FindObjectOfType<Snake>()` or a freshly added component is stored in a variable named `go`. For the `PostLdVersion` type, the getter saves `_stepDuration` into `sd` and copies `_bodySprites` into a new array. It keeps the owning object in `goGameObject`, destroys the component, adds a `PostLdSnake`, and restores the saved fields. The logic is sound, but `go` holds a `Snake`, not a GameObject, so `go.gameObject` looks odd. I'll rename to `snake`, `stepDuration` and `snakeGameObject` and leave the flow exactly as it is. That includes the `Array.Copy` and the final `_instance == null` check.

In the movement method, `body` is built from `_directionsVectors[0]` and then `oldBody = body` aliases the same array. As far as I can tell, `body` isn't used apart from that. It is worth a quick search of the method before I remove it. If nothing else reads or mutates `body`, I can build the array straight into `oldBody`. Because the two names point at the same array, any later write through `body` would be visible through `oldBody`. So the search matters, not just readability.

The two lines `_currentCell.SpriteId = _currentCell.SpriteId = oldBody[0] != 0 ? 8 : 9;` and the matching `6 : 7` line are chained self-assignments. Assuming `SpriteId` is a plain property or field, the inner assignment is redundant and the result is identical. I should glance at the setter to confirm it has no side effects that would make two writes differ from one. Then I'll collapse each line to a single assignment. I'm choosing small local cleanups over restructuring the sprite-selection logic, because the aim is readability without any risk to gameplay.

No other files need changes, since only private locals are renamed. For testing, there is probably little automated coverage. A check should confirm that accessing `Snake.Instance` with `PostLdVersion` still yields a `PostLdSnake`. That snake should keep the original step duration and a copy of the body sprites. A movement test should also confirm that turning and in-air transitions still pick sprite IDs 8/9 and 6/7 based on `oldBody[0]`.